Several things go wrong in the audio manager's music and short-sound handling. Volume changes lose the usual damping, so music gets louder than it plays at first. Asking for a track that was destroyed fails. After music stops, playing the same track again does nothing. Destroying the track that is playing leaves it running. Stopping a looping short sound never gives its memory back to the memory tracker. Music should start, stop and restart predictably, keep a steady volume, and memory accounting should stay balanced.

Right now PlayMusic sets _playingMusicFile before it calls PlayMusicInternal. PlayMusicInternal returns early in some cases and indexes _musicIDs[file] without checking the key. So a track that was never created, or was destroyed, either throws or gets recorded as "playing" when nothing plays. StopMusic never clears _playingMusicFile either, so the guard `file != _playingMusicFile` blocks a replay of the same track after a stop, for example when the title scene returns after the final scene. My fix is to set _playingMusicFile only after _musicPlayer.Play() succeeds, return quietly when _musicIDs has no entry for the file, and reset the name to an empty string in StopMusic. I keep the guard in PlayMusic itself. That way a second PlayMusic of the track already playing still keeps the same BgmPlayer and does not restart it.

In DestroyMusic, if the track being destroyed is the one _musicFiles maps to the playing file, I call StopMusic first. Otherwise the player would keep running on a Bgm that has been disposed. SetMusicVolume leaves out the 0.8 factor that PlayMusicInternal applies, so I add it there too. The two paths then agree.

For short sounds, the unload side never calls MemoryManager.ReportResourceUnload. I keep a dictionary of byte counts per file, filled with soundBytes.Length when the sound is created, and report that count on dispose before removing the entry. The load-side report probably uses the same length, but I still need to check that. Tests should cover these cases: volume reads 0.8 after SetMusicVolume(1); playing a destroyed track leaves the player null; recreating it plays again; a repeated PlayMusic keeps the same player; and MemoryManager's _resourceBytes goes back to its earlier value after PlayShortSound and then StopShortSound.